Two testing-tool helpers misbehave today. On macOS, a bug report comes without the player's log, because the home folder in the log path is never resolved. Elapsed times shown through the shared clock helpers are also wrong: milliseconds are not read as elapsed time, and the 12-hour clock makes 13:05 and 01:05 look the same. Bug reports from Mac players should include Player.log, and elapsed time should read as a plain 24-hour duration.

When the bug report is built on an OSX player or the OSX editor, it looks for the log at a path that starts with a literal "~". File.Exists does not expand the tilde, so the file is never found and no Player.log gets copied into the bug folder. I'll build the path from the HOME environment variable instead. That same variable also gives the test a place to aim. In the testing tools test, I'll set HOME to the test directory and set Application.platform to OSXPlayer. Then I'll write "mac log" into Library/Logs/Unity/Player.log, trigger a report with D, D and Space, and restore HOME. Finally I'll assert that the single Player.log under Bugs holds exactly that text.

The clock helpers have two faults. getTimeFromMilliseconds calls DateTime.FromOADate, which treats the number as days since 1899-12-30 and not as milliseconds. timeOnlyFormat uses "hh", which is a 12-hour clock with no AM/PM. I'll have the helper add the milliseconds to a default DateTime, so the time of day equals the elapsed time, and I'll switch the format to "HH". Next to the screenshot test I'll pin this with GetTimeOnly(65000) equal to "00:01 05 :". The format keeps its odd spacing and trailing colon. I'll leave it alone for now, since it may still need a look elsewhere.